The test host delivers a scripted click to any active object, even one whose collider is disabled. Real NGUI never delivers such clicks, so tests can pass on clicks no player could make. Clicks on disabled-collider objects should be refused and reported, and the tests should prove it.

Right now Host.Run only checks that GameObject.Find finds the named object. It then calls SendMessage and runs Engine.Frame. In NGUI a disabled collider blocks the raycast, so the button never hears the click. Our host skips that check, so locked items look clickable in tests. I'll put the check in Host.Run, not in each test, so every scripted click gets it. If the object has a BoxCollider that is disabled, the host prints a "can't be clicked" line and sends nothing. Objects with no BoxCollider still get the message. That keeps things like the FreeSlot the equipment test builds by hand working.

For the tests, the quiz test should click the locked Level4. The output must contain that message, Map must stay and Game must not appear. In the equipment test I equip a shield built from InvDatabase.FindByID(1) and click ShieldSlot. I then assert the same shield is still equipped. That only holds if item 1 is a shield and ShieldSlot's collider is disabled in that scene. Both still need a look before I rely on them.